The monthly trend chart on the data management kanban only receives one year of records. When it lays out its months, the earliest ones are empty or only partly filled, so the chart looks truncated and misleading. The monthly chart should get enough history to fill its whole range, roughly fifteen months back. The other charts, such as the pie series and the patient list, must keep using exactly the last year, as they do today.

Right now the load method calls dataManagementService.QueryByKanbanInfo from DateTime.Today.AddYears(-1) to the end of today for the current user. It drops rows whose IsDeleted is "True" or "1", and then feeds that single collection to everything: the distinct Dspatientuid seed for datasBase, SetPieSeries and SetYearLineSeries. The line chart's window reaches further back than a year, so it starves on its oldest months. The cause is the shared query range, not anything inside the chart.

My plan is to widen the single query to DateTime.Today.AddMonths(-15) and keep the existing deleted filter on that wider set. From it I derive the old one-year view by filtering on d.Date >= DateTime.Today.AddYears(-1). Only SetYearLineSeries gets the wide set. The patient seed, SetPieSeries and the rest keep getting the one-year data, so their results don't change. I prefer one query over a second service call, because it avoids another round trip and a second filter that could drift out of step. The results are lazy enumerables, so the date filter runs on each enumeration, which is fine at this size. Date probably has a time component. Comparing it against midnight a year ago matches the old query's lower bound, but that still needs a check.

A test should pin down two things. The line series should receive rows from up to fifteen months back. The pie series and the datasBase seed should exclude anything older than one year, with deleted rows still excluded everywhere.